When an assembly or part path is processed, its related drawing path goes into the path map even when no drawing file exists on disk. The map then holds entries for nonexistent drawings. Only drawings that really exist should be recorded, so later lookups and actions never point at missing files.

For paths that match m_asmRg or m_prtRg, the loop strips the match and takes the file name. It then builds the candidate drawing path with _GetRelatedDrw(folderPath, fileName) and stores it in m_dctMapPath under drwRealName. That store happens unconditionally. _GetRelatedDrw probably only composes a path without checking that the file is there, so a model with no drawing still gets a map entry. Whatever reads m_dctMapPath later would then treat a missing drawing as present.

I want to guard the store with File.Exists(strDrwPath) in both the assembly and the part branch. Filtering at the point of insertion is simpler than checking every consumer of the map. It also leaves _GetRelatedDrw and FileHelper.GetFileRealName unchanged. The ContainsKey(fileRealName) check that follows stays as it is.

A test should process a part and an assembly that have no drawing and confirm that no drawing entry appears. It should also confirm that a model with an existing drawing is still mapped.